Connecting to a device with "View memory only" turned on should open the device's standalone memory view exactly once. Today that path re-issues the domain's Initialize from inside Connect, so the initialization reruns during connection. View-memory-only users should get a single, clean memory view.

In the view-memory-only branch of the modem/comm-port connection, the code currently calls App.ProcessShellCommand with Initialize and then with OpenStandAloneMemoryView. The old comment says Initialize has to be processed before the memory view opens. As far as I can tell, though, Connect already runs inside the domain's Initialize. Issuing Initialize again from here re-enters initialization, and that probably produces a second round of setup or a duplicate view. The fix is to drop the nested Initialize call and keep only OpenStandAloneMemoryView, with the comment updated to say why. The non-view-memory branch and its table load and failure handling stay as they are.

A test should build a Domain around a StandIn connection with ViewMemoryOnly set and run InitApplication. It should then assert that the MDI shell has exactly one child and that this child is a StandaloneMemoryView, which confirms the view opens once. The existing associate-file test should also disconnect its connection at the end, so that each test releases the StandIn device cleanly.